Checking a GiftCard balance fails badly when the balance web service can't be reached or returns an HTTP error. The exception escapes instead of being handled. The lookup failure should be logged, the cashier should see a clear message that the balance couldn't be checked, and the form should not go on as if it worked.

Today, when the card number isn't blank, the handler calls Consultar_SALDO(tarj) and shows "Saldo Disponible: " plus the result. Nothing guards that call. A WebException from the service goes up to whatever handles it higher up, or ends the app. No log entry is written, and the user gets no message they can read. I want the failure handled right there. I'll wrap just the Consultar_SALDO call in a try/catch that catches only WebException. Other exception types would point to real bugs, and I don't want to hide them.

In the catch, I close ex.Response when it's not null so the connection goes back to the pool. Then I log it with BitacoraErrorWS(ex.Message, varUrlPts). I use that call assuming it's the logger used for the other web service calls, and I should confirm varUrlPts is the endpoint this lookup actually uses. Then I show "¡No se pudo consultar el saldo de la GiftCard!" and return early, so no balance is shown. A test should force a WebException, both with and without a response, and check that the error is logged once, the failure message appears, and the balance message never does.